The two UI test classes each keep their own private helpers for the same jobs. One job is answering the modal file dialog or message box that a command opens. The other is reading a MessageDivers resource string in the current language. WindowsTests has Repondre and Demonstration, and DrawingTests has RepondreDialogue and its own MessageDivers. The copies have already drifted apart in behaviour. I want one shared version of each, used by every test class, so a fix or improvement lands everywhere at once. The tests should assert exactly as they do today.

WindowsTests has its own Repondre. It starts a 300 ms timer that, on each tick, looks for the first modal form. If that form has an editable ComboBox, Repondre types the name into it and clicks the AcceptButton. If it does not, Repondre sets DialogResult to OK. WindowsTests also has a Demonstration helper that reads "Message40" from the RKnot_Builder.MessageDivers resources. DrawingTests has RepondreDialogue, which does something similar in a different way. It picks any form with an AcceptButton that is not frmRKnot, stops the timer, and fills the ComboBox. It cannot close a plain message box, and it fails with First() if no editable ComboBox is present. DrawingTests also has a private MessageDivers that duplicates Demonstration's resource lookup for any key.

I'll move both helpers into the shared Fenetres module as Friend functions, since the tests already get Principale() from there. I'll keep the more general WindowsTests version of Repondre because it handles both file dialogs and message boxes. I'll keep a MessageDivers(Nom) that takes the key, and replace Demonstration() with MessageDivers("Message40"). Removing the class copies also avoids name clashes between a class member and the module function. In DrawingTests, the calls change from RepondreDialogue to Repondre.

Repondre does not stop its timer after answering, unlike RepondreDialogue. Each caller wraps it in Using, so the timer is disposed after the command. The save, save-as and open round trip in DrawingTests probably still works, because once the dialog closes no modal form remains to act on. Still, I need to check whether a message box that follows the file dialog would now be auto-closed where before it blocked. I'll rerun the existing assertions unchanged. These are the file-contents check "20 27 1" plus the bit string, the reloaded Lead, Bight and type, and the Message40 error on lblLead.